The shared focuser base class works out which hub and which of that hub's two focusers to drive by decoding the instance ID through a global index scheme. Any change to that numbering silently points commands at a different motor. Each concrete driver should state its own hub and focuser, so the base class no longer depends on the index mapping.

Right now `myHub` calls `StaticHubController.ConvertIndexFocuserIndex(InstanceID)` on every access and returns `RY_LHub[globalIndex]`. `myFocuser` does the same lookup and then picks `FocuserA` for an even index and `FocuserB` for an odd one. So which motor a command moves rests entirely on how that conversion numbers focusers. The comment there says a pair shares one slot, yet both getters index `RY_LHub` directly with the global index, which I find hard to square. Rather than patch the arithmetic, I'm making `SharedFocuser` abstract and turning `myHub` and `myFocuser` into abstract getters. Each driver then names its hub and its focuser directly.

I'm qualifying the return type as `TorriTor.Focuser`, probably because `CrossCOM.Focuser` now exists as a namespace and a bare `Focuser` would be ambiguous. Every subclass of `SharedFocuser` has to implement both getters, and anything that constructs `SharedFocuser` directly will stop compiling, so those places still need a look. A test should confirm that a driver for a hub's second focuser returns that hub's `FocuserB` and not `FocuserA`.